Source files in the beam and tool code import namespaces they no longer use, such as Torvolio.CyCore.ViewUI and FenviVan.MelvaTix.Elements.Relations. These stale imports clutter the files and hide real dependencies. They should be removed so that each file lists only the namespaces it actually uses.

This file imports Torvolio.CyCore.ViewUI and FenviVan.MelvaTix.Elements.Relations, but it probably uses no type from either. The same pattern appears across several related files. Some of those files are also being moved to renamed members, such as Tool.Result.GoOn and Done, Modifications.Delete, Rotate and Mirror, and TypeNameCase.Plural and Singular, so it makes sense to clean the using lists in the same pass. For this file, I keep the work to deleting the two usings. Its other imports, including the Cursor alias, stay as they are.

The main risk is that a type or extension method in this file quietly resolves through one of the removed namespaces. The fix for that would be a fully qualified name or putting the using back, not keeping an unused import. A successful compile of the project with no new ambiguous-reference errors is the real test. This cleanup changes no behaviour.